Loading a legacy query definition fails completely when a query parameter's StartingPosition property is missing or not a valid integer. That parameter should load with no starting position (0), so older or hand-edited definitions open instead of aborting the whole load.

Right now the loader reads the StartingPosition value with CompatibilityHelper.StringFromNode and passes it straight to int.Parse. If the property node is absent or holds non-numeric text, int.Parse throws. One bad property then stops the whole load, as the existing comment admits. Zero already means "no starting position", so the sensible fallback is to leave the default alone. int.TryParse does that with no exception handling. I prefer it to a try/catch around int.Parse because it is cheaper and says the intent plainly.

The bool.Parse further down still throws on bad input, and I'm not changing that here. I'll rewrite the comment so it describes both the StartingPosition fallback and that remaining behaviour. Tests should cover three cases: a missing StartingPosition, a malformed one such as text, which should load with 0, and a valid integer, which should still be applied.